The animation design project does not compile against its current target framework and references. The frustum and far-plane corner calculations call a float math helper that isn't available, and several files import namespaces the project no longer references. It should build again, with the same view geometry.

When the view is not orthographic, this file computes the half-extent of the far plane as yMax times the tangent of half of prt.eyeViewAngle. It then scales that by aspect to get zMax. The tangent comes from MathF.Tan, which probably does not exist on the framework this project targets. That alone breaks the build. The file also imports SlimDX.Windows, BasicD3DClasses and LanlaNor.WorkShopDataSets. None of these seem to be needed here, and they probably point at assemblies the project no longer references. I will drop those imports and compute the tangent with Math.Tan, casting the result to float. I could add a local float-tangent shim, but the cast is simpler and keeps the math visible at each call site.

The same MathF.Tan pattern and the same stale imports appear in several sibling files. Each one needs the same fix, or the build still fails. Going through double and back to float should give practically the same values, and the orthographic branch, which leaves both values at zero, stays as it is. The real test is that the solution compiles. Beyond that, a check worth pinning down is that a 90° view angle still gives a tangent of 1, so the far-plane half-height equals the far distance and the aspect ratio scales the other axis as before.